The GPIB interop wrapper no longer fits the reworked driver code. The board and device code now refers to the driver wrapper by a name it does not have, and the wrapper still depends on an old internal namespace. As a result the project does not build. It needs to compile again, with the same native behaviour as before.

Today the wrapper is an internal sealed class named Gpib32Dll. It has SuppressUnmanagedCodeSecurity, a private constructor that stops the compiler from adding a public one, a public static _globalError field, and imports that all resolve one DLL file name through the normal Windows search. The new shared code, such as CommonImpl, calls GpibDll.RegisterToGetGlobals, and the lock code calls GpibDll.iblck, so the name does not match. I could change every caller back to the old name instead. But the new code spreads across many files and drops the "32" on purpose, so I rename the one class and its constructor. The summary comment and the imported file name stay as they are, so runtime binding to the native library should not change.

I also remove the using for NationalInstruments.Common.Internal. The handle base now lives in NationalInstruments.Restricted, so this file probably no longer needs that namespace; I should confirm nothing in it still does. The lock call now passes 0 where it passed IntPtr.Zero, so I need to check that the iblck declaration's last parameter takes an int. Any remaining uses of Gpib32Dll elsewhere also need a search. A build is the main check. After that, a smoke test through RegisterToGetGlobals and a status read would show the imports still resolve.